Mobile projects in the studio have no working settings window and no dedicated node in the solution explorer. Choosing to show a mobile project's settings does nothing at all. The explorer falls back to a generic project node that only carries the mobile icon. Users need to open a mobile project's settings in a modal dialog that is titled with the project name. OK should write the changes to the project, and Cancel should leave the project untouched. Mobile projects should also appear in the explorer as a proper mobile project node, built with the services that node needs.

Today `MobileProjectPresenter` is a stub on both points. `ShowProjectSettingsWindow` has an empty body, with a comment saying the settings window is not part of this assembly yet. `GetProjectViewModelForProject` returns null, so the solution explorer builds its standard node. The settings form and its view model, and a mobile project node view model, are now available. The presenter just has to use them. Both need services, so the presenter takes an `IApplicationKernel` in its constructor and resolves `ProjectSettingsViewModel` and `MobileProjectViewModel` from the kernel, passing the `MobileProject` in. Whoever constructs the presenter probably resolves it through the kernel too, but that registration still needs a look.

For the dialog I follow the pattern that `IconSelector` uses. It builds a `ContentDialog` with a translated title, a `ProjectSettingsForm` as content with the view model as DataContext, and OK/Cancel button texts. The result counts only when `ShowDialog()` returns true and `ContentDialogResult` is Primary. Only then does `viewModel.Apply()` run, so the view model edits a working copy and Cancel or closing the window discards it. This needs translation entries for the title format (it takes the project name), OK and Cancel, and those probably still have to be added to the resources.

Edge cases: the settings method can be handed any `Project`. A non-mobile one simply returns without showing anything. The node method casts directly to `MobileProject`. That relies on the explorer asking this presenter only for its own projects, and I should confirm that. Tests should pin down three things: a non-mobile project leaves settings untouched, Cancel does not apply the changes, and Primary does. The explorer should also get a `MobileProjectViewModel` for a mobile project.